This file imports namespaces it never uses, among them FenveTor.IxvoRa.Interop.Common.InnoTypes, FenveTor.Publisher.DmsProvider, FenveTor.Publisher.Explorer and FenveTor.ServerUtility.Core. The stray imports hide the file's real dependencies and tie it to Publisher and ServerUtility code for no reason. The import list should show only what the file actually uses.

The using block pulls in FenveTor.IxvoRa.Interop.Common.InnoTypes, FenveTor.Publisher.DmsProvider, FenveTor.Publisher.Explorer and FenveTor.ServerUtility.Core. As far as I can tell, nothing in the file needs them, so I am dropping them. I am keeping the AMEdm and AMOm interop namespaces, Meridian.Server, the BCMeridian alias, Logging and the EnterpriseService contract namespaces. The same cleanup is going through the UserManagement task files, and where a short name became ambiguous in other code, the call is now spelled out in full, such as FenveTor.IxvoRa.Meridian.Utils.QueryInterface. So I will check this file for a similar clash instead of assuming there is none.

The main risk is an extension method or a type that is only reached through one of these namespaces. A clean build of the project will catch that, so I don't need a separate test. The existing tests should still pass unchanged, because no behaviour moves.